The ISE menu for sensor 8 declares its dependency on sensor 8's active sensor type through a bare attribute name. That name can bind to the wrong type or fail to build. It should name the framework's dependency attribute explicitly, so the menu still refreshes when that sensor's type changes.

Today the sensor 8 ISE menu's attribute array uses an unqualified `DependencyAttribute`. It passes `online_pbb_onlinesensor_8pbb_onlineisemeas_ise08_global_dep` and the single path "$.Parameters.sensor08.sensor08_active_sensor_type". The bare name depends on whatever using directives the file has. If another `DependencyAttribute` is in scope, the reference is probably ambiguous or resolves to the wrong type. The framework would then not see the dependency, and the menu's dynamic value list would not re-evaluate. The other dependency attributes in this model are written as `global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute`. I will spell it out the same way here rather than add a using alias, because an alias could change how other short names in the file resolve.

I am leaving the dep type argument, the path string and the neighbouring attributes as they are. The dep type stays unqualified, though, and other files are moving most of their `_global_dep` types to `DP_11_155D_0401_CM44x`. I still need to check that this type resolves to where it now lives. A test should confirm the project builds, and that reflecting over the menu's attributes finds the framework `DependencyAttribute` carrying exactly the sensor08 path.